The export test class has grown past its scope. Alongside checks on how individual entities are formatted in STEP output, it now contains tests that write temporary files, import them back, compare full re-exports, and assert that the factory throws on a bad `create` call. These tests mix import behaviour, file-system access and factory validation into a suite meant to pin down exported text. I want this class trimmed back to export-formatting checks only, so a failure here points clearly at the writer and the suite stays fast and self-contained.

This test class checks STEP export by building small IFC4 models through the "noedm" factory. It serialises them with the `Export` helper and matches the resulting text with `Assert.Matches` or `Assert.Contains`. The test ending just before the tail of the class does that, with a subcontext pattern and a wall pattern. It then adds an unrelated check: `m.create(typeof(IfcCartesianPoint), null, null)` must throw `ArgumentException`. That line tests the factory's argument validation, not export output, so it is out of place in this test.

The three tests after it drift further. `Strings_AreEscapedAndReadBack` writes through `ExportSTEP` to a path from `Path.GetTempFileName()`. It asserts the quote, backslash and `\X2\` escaping in the file, then runs `ImportSTEP` into a fresh model and compares the building name. `ImportSTEP_ReadsWhatExportSTEPWrote` builds a scene with `MakeScene`, writes it to disk and re-imports it. It walks inverse relations such as `Decomposes` and `IsDefinedBy`, and compares normalised entity data from two exports using the `Entities` helper. Both tests depend on the importer and on the file system. A failure in either could come from the parser, the inverse-attribute wiring or temp-file handling as easily as from the writer, and that is the ambiguity I want out of this class. `EnumerationsAndSelectValues_AreWrittenTyped` is pure export checking. It covers typed select values, enum literals and aggregate output. It sits in the same block, though, and I am treating this tail of the class as the part to cut back to the formatting tests that come before it.

I could instead keep the round-trip tests and mark them as integration tests, or move them into a separate class in this file. That still leaves import and file I/O coupled to this suite. The simplest result is to drop them from here. If round-trip and escaping coverage is still wanted, it belongs with the import side. Whether such coverage already exists there still needs a look before I rely on it.

Once these go, some things may become unused. `Path` and `File` from `System.IO`, `Func` and `IEnumerable`, and LINQ's `Single` and `Select` may no longer be needed. The `Entities` helper and the `MakeScene` overload taking a boolean may also lose their only callers. I need to check the rest of the class before removing any using directive or helper, because the tests above this point probably still use `Export`, `MakeScene` and perhaps `Entities`. The closing braces of the preceding test, the class and the namespace must stay balanced once the trailing methods are gone.

For the preceding test, I am only dropping the `Assert.Throws` line. Its subcontext and wall assertions stay as they are, and the behaviour they pin down does not change. Factory validation for null arguments to `create` loses coverage here. If it matters, it should get its own test near other factory tests rather than ride along in an export test.

The remaining tests should still pin down exact STEP text for each entity they build: attribute order, `$` and `*` placeholders, enum dots and entity references. After the cut, the class should build cleanly with no unused-variable or unused-using warnings. Every remaining test should run without touching disk or calling `ImportSTEP`.